The wizard misbehaves around the last step. Clicking Finish ignores a step's refusal to be left, so the step is hidden and the wizard is processed or closed anyway. On a wizard whose second page is the last, Back stays disabled after moving forward. Going Back from the last page relabels the button "Next" instead of "Next >" and leaves it disabled, so the user cannot go forward again.

In the Finish branch, `currentStep.OnSetInActive(true)` is called but its result is thrown away. The step is then hidden and `ProcessWizard` runs, so validation on the last step cannot stop completion. I'll make the hide-and-process sequence depend on that result, the same way the Back handler already checks `OnSetInActive(false)`. A refused Finish should leave the step visible and not process anything. In Finish mode the button stays disabled after a click, so the test has to re-enable it with `EnableWizardButtons(1, true)` before retrying. The test should then make the step leavable and check that processing happens exactly once.

The forward path has an `else` between setting `FinishText = "Finish"` and enabling Back. When the page reached is the last one, Back is never enabled, which shows up as soon as a two-step wizard moves to its second page. Making the Back check independent of the Finish check fixes that. On the way back from Finish, the label should go back to "Next >", which is probably the label the button uses everywhere else. `NextFinish` also needs re-enabling, since a failed Finish click may have left it disabled. Tests should assert the label text, that the button is enabled after going Back, and that Back is enabled after reaching the last page.